The "don't show again" ticks on the excluded-Windows-folder warning and the personal-folder search notice are forgotten when the program closes, so the warnings come back on every run. Users expect a ticked box to stay ticked from one run to the next.

The user settings structure in MainLib holds DontShowWarnExcludedWin and DontShowSrchPersonal as plain fields, so they live only as long as the process. I am turning them into properties that read and write through GetSetting and SaveSetting, the way frmTip keeps its "show tips" box. ShowAtStartup stays a plain field. Because the value now lives in stored settings and not in the structure, building a new UserSettings no longer resets anything.

That changes the search panel test in two places. In the "added again" step it should now make a fresh UserSettings before trying again, standing in for a new run. It should check that only the question appears, which shows the tick came back from storage. The Finally cleanup can no longer just build a new structure. It has to set DontShowWarnExcludedWin back to False explicitly, or the stored tick would carry into other tests and into later runs.